When the user state is saved, each palette node in the tree serializes its whole palette object. On reload, the node gets its own detached copy instead of the palette that was actually loaded, so edits and identity don't line up. A deleted palette also comes back from the old state. Each node should reconnect to the live loaded palette, and should hold nothing if that palette no longer exists.

Right now PaletteItem's GetObjectData stores DataItem under the "Palette" key. The deserialization constructor reads it back as a Palette and passes it to the regular constructor. That embeds a full copy of the palette in the tree's saved state. After a reload, the node's DataItem is a separate instance from the one the rest of the app loaded, so the tree and the palette collection drift apart. I'd rather store only the palette's ObjectId and, when reading the state back, look it up in the IPaletteDictionary resolved through InjectionContainerHolder. The comment will note that this relies on the palettes being loaded before the tree state is read; I still need to check the load order. Keeping the object serialized and patching up references afterwards would be messier than a lookup by id.

Edge cases: DataItem can be null on save, so I write a null id. On load, an id that isn't in the dictionary (the palette was deleted) gives a null palette through ContainsPalette rather than an indexer exception. I should check whether ContainsPalette copes with a null id, and whether the regular constructor and its consumers accept a null palette. State saved under the old key won't carry the new one, so old files probably fail to load. Tests should check that a round-trip returns the same instance as the dictionary entry, and that a missing id yields null.